The comparison code is hard to follow because many fields on the shared comparison state are named for something other than what they hold. The counter of finished pair comparisons is called StartTicks. The source-folder and search-folder file lists are called StandardItems and ThoroughItems. The duplicate-video and duplicate-group counts are called ReportCount and ReportIndex. The branch index of a sequence is read from something called Count. Comments have to explain these names at every use. I want each field named for what it holds, with no change in behaviour, so the code reads correctly without those comments.

The names in the comparison code do not match what the fields hold. In CompareFiles, every pair that ComparePair finishes increments State.StartTicks under the session lock. Nothing about it is a tick; it is a count of comparisons done. The progress loop divides it by elapsed seconds to get a compare rate, and the worker's total is a pair count as well, n(n-1)/2 or a product of the two remaining counts. StandardItems holds the files from the source folders, which are the ones used when UsesSequentialIndex is set. ThoroughItems holds the files being searched. TryAdvance picks from one or both of these lists. When a match is recorded, ReportCount goes up once per file, guarded by IsModified, and ReportIndex is set to ColorGroups.Count. Those are counts of duplicated videos and duplicated groups.

The branch case in FramePairer is the most misleading. The code reads sequence.Count and uses it as the branch index, 0 for source and 1 for target, to index plan.Branches and pick the offsets. A comment exists only to explain that. Readers are likely to take Count for a length and misjudge the indexing. The clamp near the file edges even reads plan.Branches[sequence.Count] directly, right after it reads plan.Branches[branch].

I could add more comments or wrap the old fields in properties with better names. Comments are already the crutch here, and they drift: the summary of CompareFiles says pairs are "counted in StartTicks". Wrapper properties would leave two names for each value and invite mixed use. So I rename the fields themselves, on the session and on the sequence type. The new names are ComparisonDoneCount, SourceItems, SearchItems, VideoDuplicatedCount, GroupDuplicatedCount and Branch. The other session fields in the same block get the same treatment: SkippedFiles and FailedFiles become SourceFolders and SearchFolders, CurrentOperation becomes Cache, IsBusy becomes SupportLog, ScaleFactor becomes TimeRatioMax, and WorkerCount becomes FileCount, because the code that fills them shows what they really hold.

This has to be a pure rename. Every comparison, lock scope, bound and increment stays as it is. The session lock still surrounds the done-count increment. The IsModified guard still keeps VideoDuplicatedCount to one increment per file. GroupDuplicatedCount is still written before AssignColorGroups in the caller. The decoded-frame check against QueuedItems keeps its exact condition: decoded >= count, or decoded >= 0 with a reference mismatch. Branch must still only ever be 0 or 1, since it indexes a two-element Branches array.

Beyond this file, the session class, the core controller that fills the session and reads the counters, and the worker's UpdateCounts all need the same renames. The BackupThread field that takes the session also gets a clearer name. The compiler will catch any missed field reference. Comments and doc text are another matter. I need to search for the old names in comments, such as "Each file increases ReportCount". Anything that might bind to these fields by name, like reflection, serialization or a public property that forwards one of them, probably still needs a look.

A test should pin down that behaviour is unchanged. For a small known file set, ComparisonDoneCount after a run should equal the number of pairs handed out. It should not exceed ComparisonTotalCount. VideoDuplicatedCount should count each matched file once, even when the file appears in several matches. GroupDuplicatedCount should equal ColorGroups.Count. A sync test with Branch set to 0 and then 1 should confirm that each side clamps against its own file's start time and duration.